In SecureG, several catch blocks print the exception and carry on, so a failed step leaves its result empty and the program keeps going, writing blank cells and table output as if nothing went wrong. A workbook opened for reading is never closed either. Failures should propagate, and the file should be released.

Today several catch blocks in SecureG only rethrow under a condition and otherwise fall through. Some print the exception to java.lang.System.out and continue. The result strings start as "", so a failure silently becomes an empty value. That value then goes into the Label written to sheet1, or into the "<td>" output, which hides the real error from the caller. I'll keep the existing print, so the message is still logged, and add an unconditional rethrow at the end of each of these catch blocks. The exception then always reaches the caller. I'm not returning a sentinel instead, because callers could not tell it apart from a real empty value.

Separately, workbook2 is opened with Workbook.getWorkbook only to read cell1, and it is never closed, which probably keeps the file locked. I'll close it right after getCell. I still need to confirm that cell1's contents can be read after close. If they cannot, the close has to move to after the read. Tests should check two things: a failing step raises an exception instead of producing blank output, and the spreadsheet file is released once the method finishes.